The item-and-delay tests, like the acquisition environment tests, run with enhanced security switched off. Editing paths that go through the audit trail are therefore never exercised with security on. The tests should run with enhanced security on and every change accepted. Audit entries a test queues must not leak into later tests.

Right now the ItemAndDelayTests constructor sets AuditTrailServiceLocator.AuditTrailService to a SecurityOffAuditTrailService, which matches the host's default when its input names no audit service. So every test here runs as if enhanced security were off. The code paths that consult the audit service with security on are never touched. AcquisitionEnvironmentTests does the same thing, so both classes need the same fix.

AuditTrailTests already holds an audit double that turns enhanced security on and accepts every change, and its Dispose drops whatever a test queued. Rather than write a second double, I'll have each test class own an AuditTrailTests instance, implement IDisposable, and forward Dispose to it. xUnit builds a fresh instance for each test and disposes it afterwards, and parallelization is disabled at assembly level. Together that should keep the global locator state from bleeding between tests. The CommonControls.EnhancedSecurity and ElanHost usings become unused; System is needed for IDisposable. The existing theories should still pass with auditing active.